When the day track fades out on stages 1, 2 and 7, the volume jumps down at the start, because those stages play their day music louder than the others. The fade should begin at each stage's actual playing volume and fall smoothly to silence over the same five seconds.

Right now the fade in this BGMsys block starts from a fixed 0.4. It takes off 0.4/5 per second of Twait and clamps at zero. The switch on tgs.rNowStage() then applies that value to the current stage's track. The comment I'm updating says the fade runs from 0.4 to 0 over 5 seconds on every stage. On those stages the first faded frame sets roughly 0.4, so the music audibly drops by a third before fading out. The fix is to pick the starting volume from the stage first: 0.6 for 1, 2 and 7, and 0.4 otherwise. Then I scale both the start and the per-second decrement by that value, so every stage still reaches zero at exactly five seconds.

I could have written a separate start value into each switch case instead. Computing it once before the switch keeps the single shared fade formula and the single clamp. The 0.6 lives in whatever code starts the day track, probably elsewhere, so that still needs a look to confirm the stage list matches. A test should check that on stage 1 the volume is 0.6 at Twait 0, 0.3 at 2.5 and 0 from 5 onward, and that on stage 3 it runs from 0.4.